Material parameters can today only be set through setters named after the value's type: SetParameterSingle, SetParameterVector2, SetParameterVector4, SetParameterMap. Callers should be able to pass a float, vector or map under one name and let the type choose, and set a texture map from a file path just as simply.

This class in Engine.Graphics exposes typed setters. SetParameterMap checks its input, can throw InvalidOperationException, and then hands off to SetParameterMap_ with a takeOwnership flag. Callers have to pick the setter that matches the value's type, which is clumsy when the type already says it. The other setter overloads live earlier in the class and still need a look: I will forward only to the forms I confirm exist, namely the single, Vector2, Vector4 and map setters, the map setter with takeOwnership, and the path form of SetParameterMap.

I add SetParameter overloads that each forward to the matching typed setter, plus SetMap(name, path) for texture files. Forwarding keeps all checks and ownership rules in one place. I leave the existing setters untouched, since current callers use them. One point needs care: SetParameter(name, map) with no flag must keep whatever takeOwnership default SetParameterMap already applies. Tests should check that each overload stores the same value as its typed setter, that a float literal picks the float overload, and that errors such as the InvalidOperationException from the map setter still come through.